In the master feedbank form, checking or unchecking items in the feed type checklist does nothing. The handler for that list exists, but it never runs because it is not hooked to the control's selection event. Feed type selection should work again, including the "All" entry and the other special entry.

chklistFeedtype_SelectedIndexChanged holds the feed type logic. It tests the GetLangString(100) "All" item and the GetLangString(886) item first, because they overwrite the checks on other items, and every other item falls to the last branch. The signature has no Handles clause, so nothing calls it and selection changes are lost. Other handlers in frmMasterFeedbank have the same gap: cmbSearchIn, txtSearchFor, the grid row header click, the copy and paste menu items, chklistMill, and the save and select buttons. They are getting Handles clauses too, so I follow that pattern here.

I could wire the event with AddHandler in the form's setup code or in the designer file. I don't, because Handles matches the rest of the form. That depends on chklistFeedtype being declared WithEvents, which I still need to confirm, and I need to check that no AddHandler already wires it, since that would fire the handler twice. A test should check an ordinary item, then check the All item, and confirm the other checks are overwritten as the branch order says. It should do the same for the 886 item.